When the incremental refresh of the application-site pool fails partway, the records edited in that window are lost. Today the pool's last-refresh time moves forward before the fetch runs. If the site query or the space/site relation call then fails, the next refresh asks only for edits after the new time, so those changes never reach the pool. The refresh should be all-or-nothing. A failed refresh should leave the pool contents and its refresh time unchanged, so the next attempt fetches the same window again. Only a successful refresh should move the time forward.

Right now the method that builds the query info sets FromEditTime from m_Pool.UpdateTime and then at once overwrites m_Pool.UpdateTime with dtRefreshTime. This happens before any service call runs. ReadSpaceSiteRelation catches every exception, stores it in ExceptionInfo and carries on. UpdatePoolContent calls it once per batch, after it has computed the field-match flags. A failure therefore looks the same as an empty reply: the pool is updated without relations, and the time window is already used up. The existing comment admits that a failed call still counts as a refresh. Because the next query starts from the advanced time, the edits in the failed window are probably never fetched again.

My fix is to remember the refresh time as pending and commit it to m_Pool.UpdateTime only once the relation read has succeeded. I have to be able to tell failure apart from an empty reply. So ReadSpaceSiteRelation keeps setting ExceptionInfo but now rethrows. I move the relation read to the top of UpdatePoolContent, ahead of any pool mutation. If it throws, the method returns with the pool and its time untouched. I prefer this to rolling the time back inside a catch, because a rollback would still let the pool be partly written. Reading first also keeps the rule of one relation call per batch.

There are some edge cases. An empty batch still makes ReadSpaceSiteRelation return null without throwing, so the pending time commits and the existing early return on infos.Count == 0 still applies. The same goes for the case where fields lack SiteCode: the time commits before that check, as it does now. If the main site query itself fails and UpdatePoolContent is never reached, the pending value just sits there. The next build of the query info overwrites it, and FromEditTime still comes from the unchanged pool time. One thing needs a look: the pending time is held per instance while m_Pool is a static shared across threads. I need to confirm that the same instance builds the query and updates the content. Any other caller of ReadSpaceSiteRelation also now receives an exception instead of null, so I have to check those call sites too.

A test should fail the relation service and then assert three things: m_Pool.UpdateTime is unchanged, the pool content is unchanged, and the following refresh sends the same FromEditTime. It should also check that ExceptionInfo is set. A second case should let the call succeed and confirm that the time moves to the refresh time and that the pending value is cleared.